The backtest does not follow the buy and sell rules the user sets up. A symbol whose buy checkbox is cleared still gets bought. The doji pattern setting is evaluated but has no effect on buys, either in the backtest loop or in the last-bar buy check. After a trailing-stop sell, the trailing state carries into the next trade in the same run, so a later trade can be sold on a high it never reached. Order numbers are also advanced in the wrong place. Backtest results should match the configured rules, and each trade should stand alone.

In the backtest loop, each bar computes a set of buy filters. `bl_doji(i)` is called, but its result is thrown away. The combined `owin2` expression repeats `gg2` where the doji flag should be. The last-bar evaluation further down has the same pattern with `lasti`. So a doji setting changes nothing today. The buy condition checks the hold-off window, `owin2` and `!traded`. It never checks `enbuy`, so a symbol with buying disabled still trades in the backtest.

The fix for the doji part is small. I capture the result in `f_doji` and put it into `owin2` in place of the duplicated `gg2`, in both places. This changes behaviour for anyone whose buy logic leaves doji at its default. Probably `bl_doji` returns true when `DojiPattern` is 0, but I still need to check that, and fixtures that expect an "always buy" logic should set `DojiPattern = 0` explicitly. For `enbuy`, I put it first in the buy condition. It is a cheap short-circuit and states the intent plainly.

The trailing stop sets `trackActive` once the price ratio reaches `TrackAfterPrecentage` while in profit, and it tracks `trackHigh` from then on. Nothing clears either value at the sell, and the existing comment admits this. The next trade then starts with the stop already armed and an old high. That trade can be sold on a drop of `TrackDropPercentage` below a price it never reached. I reset `trackActive` to false and `trackHigh` to 0 in the sell block next to `traded = false`, and I rewrite the comment to match. I prefer resetting at the sell over resetting at the buy. It keeps the reset next to the other per-trade cleanup, and it leaves no state alive between trades. Resetting `trackHigh` to 0 should be fine, since the high is rebuilt from prices once tracking is active, but I'll confirm how it is first set.

Today `sellMessage` advances the order counter by calling `OrderNumber(true)` while it builds its string. That ties the counter to message formatting rather than to the sell. If the message is built conditionally, or more than once, the numbering drifts. I make `sellMessage` read the current number with `OrderNumber()`. The sell block advances it once, right after `previousTradeDay = i`. The doc comment on `sellMessage` changes to match. The message still carries the number of the order it closes, because the advance happens after the message is built. I need to check any other callers of `sellMessage` so they don't lose an advance they depended on.

The ndays-of-zero division in `sellMessage` is noted in its comment, and I'm leaving it alone here. The per-day percentage stays as it is.

A test should drive a synthetic price series through the engine with hold-off at 0 and every filter neutral. Profit and loss limits are set out of reach, so the trailing stop is the only sell. The first trade should rise past the 10% trigger and be sold about 5% off its high. The second trade should be bought at a price where the later moves never reach 10% above it. That trade must not be sold, which proves the trailing state was reset. Further checks should show that turning on a doji pattern, or clearing the symbol's buy flag, blocks buys. The counts of trades per run show all of this.